When I drag a selection around text in the page preview, the text that comes out does not match what I boxed, at least when the page is drawn smaller than the preview box and sits centred in it. A selection drawn tightly around a few words should return exactly those words.

Before turning the selection into image pixels, the mouse-up handling works out where the centred image starts on screen. It passes previewBox's Location through previewBox.PointToScreen and, when the image is smaller than the box on an axis, adds half the difference. The sizes it compares come from previewBox.Image, but the page the user sees and selects on is the pageImage bitmap. If the box's Image is not that same bitmap, or not the same size, the centring offset is wrong and the selection rectangle lands on the wrong part of the page. I'll take the height and width from pageImage in both checks, because that is the bitmap whose pixels the selection is meant to index. The "smaller than the box" conditions stay as they are, so a page at least as large as the box still gets no offset on that axis.

The preview test needs tightening. It currently starts the drag at the page origin and ends it well past the text, which is loose enough to hide an offset error. It should start and end the drag in page points just inside the character boxes of "Page 1 Alpha" and "Alpha second". Then it should assert that those two lines appear in the log. A wrong offset would then clip or miss the text.